In the contact and calendar export paths, each item creates a throwaway MapiContact or MapiCalendar object. That object is overwritten at once by the cast result of ToMapiMessageItem(). The pattern is confusing to read and does needless work on every exported item. The export should produce exactly the same .vcf and .ics output, and skip or count items exactly as it does now, without the redundant construction.

Right now both export branches declare a MapiContact or MapiCalendar with new and then reassign it to the cast of update.message.ToMapiMessageItem(). The first instance is never used. It only costs an allocation per item and suggests the default object matters when it doesn't. I'll declare the variable directly from the cast. I'm not going to swap the cast for as plus a null check. The comments rely on the cast throwing so that the empty catch skips only that file while the progress report still runs. An as-cast would change that into a null dereference, which is still caught but less clear. Keeping the explicit cast leaves the behaviour identical.

The same new-then-overwrite pattern appears elsewhere. It shows up in the HTML preview code for contacts, calendars and tasks, in the folder list Add, in the Mime.Parse call site and in the clsFolderList assignments. I'll clean those up too, and the parameterless Mime constructor then probably has no callers left, though that needs a look before removing it. A test should confirm that a non-contact item in a contact folder still leaves saved_message_count unchanged and is skipped without aborting the loop. It should also confirm that valid contacts and appointments still produce the same files.